The futures-company selection window in the trade login flow no longer builds against the current shared control library. The dialog base constructor, the toggle-button variant and the counter popup button variant it uses no longer match the library. It needs to compile again and keep its appearance and behaviour, so the login flow is not blocked.

`FuturesCompanySelectWindow` passes a title, width, height and `closeWithOwner: false` to its modal-dialog base. It builds its option toggles with `FxToggleButtonVariant.Normal` and the counter popup button with `GalvaRiaButtonVariant.None`. These names seem to have been merged into a smaller set. Other callers are moving from `Default` or `Standard` to `FxToggleButtonVariant.Toggle`, and `GalvaRiaControlSize.Middle` is becoming `Medium`. `BrokerNoticeWindow` calls the base with `content: null!` and no owner-close argument. So the base probably takes a content parameter in second position, fills content later through `ConfigureStandardDialogContent`, and no longer accepts `closeWithOwner`.

I'll pass `null` for content and drop `closeWithOwner`. I still need to check what the base now does by default when the owner closes, because this window explicitly opted out before. I'll map `Normal` to `Toggle` and `None` to `Default`. For the counter button that is a judgment call, because it sets its own 0.5 border and corner radius, and the Default style may add visuals that None did not. A render check should confirm the toggles still show checked state, the counter button looks as it did, and the dialog still opens at the same size and fills its content.